The next-step wording code is hard to read and easy to break. Its local variables carry names like "missYou", "fine" and "startPart" that say nothing about what they hold. In the method for a single card's entry, the variable called "why" actually holds the "finishes/unlocks" line, and "missYou" holds the reason. A future edit could easily swap the two lines a user sees. The names should match the part of the next-step text each value fills: the reason and what it unlocks. Every string users see must stay exactly the same.

Each builder in NextStepWords ends by constructing a NextStepText from four values: a label, a heading or action, a reason line, and a line about what finishing the step leads to. The reference-image builder shows the pattern. Its third value says where the subject appears and, for characters, that characters come before places. Its fourth says which shots become fully referenced, or how many shots use the subject. The names at the construction sites do not follow that pattern. The guide-step builder passes "prompt" and "missYou". The reference builder passes "why" and "fine". The single-card builder passes "missYou" and then "why", where "why" is really the "Finishes shot…" or "Unlocks shot…" text.

That last case is the one that worries me. The output is correct today, because the reason text goes third and the unlocks text goes fourth. But anyone reading the call would think the reason is being passed last. A reviewer who "fixed" the order to match the names would swap the two lines on screen. In the reference builder, "startPart" is a boolean that tells whether the requirement is a location or location-view reference image. The name gives no hint of that, and the nearby comment about locations sharing a label has to carry the whole meaning.

I plan to rename in place instead of restructuring. I could switch to named arguments at each NextStepText call, but the parameter names on NextStepText still need a look, and consistent local names already make every call read as label, heading, why, unlocks. So the names become "why" and "unlocks" in every builder and "isLocation" for the flag. In the single-card builder this swaps the two names, not the values, so the argument order stays the same and the output is identical. Conditions stay untouched. That covers the isLast check (exactly one unmet requirement), the clip-with-open-scratch-read branch that picks ClipTimingEstimate, and the fallback from the card's trimmed Why to requirement.ToMeet.

While I am in the file I also want to drop two pieces of dead weight. The first is the `.Select(card => card)` after the null filter in the reference builder, which returns each card unchanged. Removing it leaves the list contents and order as they are. The second is the `$` on "Drawn shots", an interpolated string with no holes, which becomes a plain literal with the same text. The nearby code has the same kind of clutter and gets the same tidying. The context text formats the target length with `presentation.TargetSeconds.Value` even though the pattern match already bound `seconds`, so it should use `seconds`. The quick-prompt code calls the joined sheet name and outfit "outfit" when it is really the whole name. Neither change alters output.

I need to be careful about edge cases the renaming must not disturb. These include the guide step with no later open step ("This is the last open step."), an earlier open step never being named as "Then", a single reference card versus several (shot/shots wording), and no card being already ready, which falls back to the "is ready in N shots" line. For characters, the label splits between variant targets ("Outfit") and plain characters.

Tests should pin exact output strings, not structure. For the single-card builder they should assert that the third part is the card's reason (or ToMeet, or the clip estimate when the scratch read is open) and the fourth is "Finishes shot…" or the kind-specific unlocks line. That is the spot where a silent swap would otherwise go unnoticed. For references they should cover location, character and outfit labels and both unlocks variants. The guide step should cover "Then:" versus the last-open-step line.